The startup screen in WELRITO.BaseMain no longer matches the starter status enumeration. The StarterStatus members it relies on for "not loaded", "stopped" and "failed" have been renamed elsewhere in the project, so this code no longer builds. The screen must compile again and behave as before. It should keep polling each starter until that starter is running, stopped or failed. It should show the same localized text for each state. It should still abort startup when a starter fails and is not marked to continue on failure.

This code polls each starter's Status in a loop. It shows the item name plus the text from GetStarterStatus, and it breaks out of the loop once the status is a terminal one: failed, stopped or running. After the loop, a failed starter whose IsExistsIfFail is false sets flag and stops processing the remaining starters. GetStarterStatus maps each status to a localized string looked up by key: "Initializing", "Loading", "Running", "Stop" and "Failed". Any other value gives an empty string. The code still refers to StarterStatus.NoLoaded, Stop and Failed, but the enum now uses Initing, Stopped and Fail, so these references break the build.

The fix is to point every reference at the new member names and change nothing else. I could add aliases to the enum to keep the old names working. I prefer one set of names over two that mean the same thing. The language keys "Stop" and "Failed" are lookups in the language package, not enum names, so they stay as they are. Otherwise the displayed text would change or the lookup would miss. Loading and Running keep their names, so those checks and cases stay the same.

Both polling loops have the same terminal check, and both need the same update, or one of them will still break the build. I should search the rest of the project for other uses of the old names. A test should confirm that Fail with IsExistsIfFail false aborts startup, that Stopped and Running end the wait, and that Initing maps to the "Initializing" text.